A PV module on the roof drawing does not react to the mouse. Clicking a module does not select it, and a module cannot be dragged in the module layer. Selection, delete, copy and cut therefore cannot be reached by clicking. The drawing passes its mouse events on to the module, but nothing on the module handles them.

A left click should select the module alone, and a Ctrl+click should add it to the current selection. In module-layer mode, pressing the mouse should also start a drag. Obstacles need the same behaviour so that both kinds of element work the same way.

Today none of the PVModul constructors wires the module's own MouseDown, MouseMove or MouseUp to anything. The drawing forwards its mouse events to the element under the cursor. When that element is a module, the event goes nowhere. Modul_MouseMove and pictureBox_MouseUp probably already exist, since the module tracks m_Clicked and oldMouselocation for dragging. What is missing is the subscription, plus a MouseDown handler that selects the module and records where the drag starts.

There are three constructors: the parameterless one, the full one with size, string and inverter data, and the short one with orientation and position. I put a single private MausVerbinden call right after MyBase.New() in each of them. Putting AddHandler in only one constructor would leave modules built by the other paths unresponsive. The Handles clause on a WithEvents field is not an option here, because the events belong to the object itself.

In Modul_MouseDown I first do nothing if parentRoofElemente is Nothing or the button is not the left one. If the module is not already selected and Ctrl is not held, DeselectAll and DeselectAllPVDisturbobjects clear the module and obstacle selections. Then the module becomes Selected.

Keeping an already selected module selected without clearing the others lets the user press on one module of a group and drag the whole group. m_Clicked is set only when DachModus is ModulEbene, so outside the module layer a click selects but never moves. oldMouselocation is stored in drawing pixels, Location plus e.X and e.Y, because the move handler measures the shift against that point. UpdateRoofElemente then redraws the roof.

Dachobjekt gets the same treatment. Its Marking property now follows Selected. On the roof side, IstModulPositionGueltig, GetSperrRegion and the copy and cut methods now have real behaviour.

A test should drive RoofElemente_MouseDown, MouseMove and MouseUp through the Zeichenebene on the test roof with a chimney. It should check that clicking a module selects only that module. Delete should then remove exactly that one module. A click on empty space should clear the selection.